The sales documents query breaks on databases whose sales table has an IdCaja column but no dbo.Cajas table. It should still run there: list the documents with a placeholder cash-register name, and keep filtering by register when one is selected.

The Documentos query now enables both the cash-register name column and the LEFT JOIN to dbo.Cajas whenever e.Caja is true. e.Caja probably means only that the sales table has an IdCaja column. On a schema where that column exists but dbo.Cajas does not, the joined SQL points to a missing table and the whole query fails. I plan to make colCaja and joinCaja depend on both e.Caja and e.TablaCajas. Without the table, the column falls back to the literal N'—', the same as the no-caja case.

whereCaja stays tied to e.Caja alone, because filtering by @IdCaja needs only v.IdCaja and not the Cajas table. Dropping the filter would silently return documents from every register. I should check that e.TablaCajas is really set by the schema probe. I also need to check whether e.CajaNombreCol could name a column missing from an existing Cajas table, though that is a separate issue. A test should run the query against a schema with IdCaja but no Cajas table. It should expect the rows to come back, the register name to show '—', and the @IdCaja filter to still apply.